Some report forms keep menu item fields that are declared but stay Nothing until menu setup runs. If code reaches them earlier, or on a path where setup never assigns them, it fails with a null reference. Every one of these fields should always hold a usable object, so the forms never crash this way.

In FormVALREREL01Trinity, mmenuF6 is declared as a bare System.Windows.Forms.MenuItem and is probably assigned only when the form builds its menu. Any earlier access, such as from a handler that fires during load, hits Nothing. That would be enabling or disabling the item, or reading its text. The same pattern repeats across many report forms for mMenuRefresh, mMenuF6, mmenuF8, mmenuF11 and others. I could guard every use with an IsNot Nothing check, but the uses are scattered and easy to miss. Initialising mmenuF6 at its declaration with New MenuItem("Assigned") closes the gap once.

If the menu setup later assigns a fresh MenuItem, the placeholder is simply replaced, and its text is never seen. If setup instead only changes the existing item, "Assigned" may show up, so I still need to check each form's menu routine. mMenuF5 here stays uninitialised. A test should open the form and fire the text-changed handlers before the menu exists, and confirm that nothing raises a null reference.